The VehicleFlags enum names only some of the car's state bits. The update latch, death latch, ignition, engine destruction and revival, grip, terrain and ground contact, nitro, bridge deck and invulnerability bits are all missing, and the doc comment lists several of them as unassigned. Code that needs these states has to test raw bit positions. Please give every state bit a name, and let callers that use other names for the same states (Destroyed, InAir, Boost and so on) read them without translating.

Today VehicleFlags names only a subset of bits up to Honking at bit 21, and its summary says bits 4, 7, 8, 14, 17, 19 and 20 are unassigned. Session code, melee code and telemetry are starting to ask about death, engine state and similar conditions, so these need to be named members. I'll give names to bits 4, 8, 14, 17, 19, 20 and 22 through 30: Update, Death, Ignited, Enabled, EngineDestruction, EngineReviving, DestroyedChassis, LotsOfGrip, FarStepped, TerrainContact, TouchingGround, GlancingTouch, Nitro, Bridged and NotDestructible. Bit 7 stays unnamed here because the helicopter uses it as Landed in its own step, and bit 31 stays free. The summary has to say both of these things.

Callers also spell the same states differently, so I'll add aliases that share the existing values: Destroyed as Dead, InAir as Airborne, Drifting as Sliding, Boost as Nitro, and so on. Aliases are better than renaming the members, because renaming would break the current users. The catch is that Death (bit 8) is the latch bit and is not the same as Dead. A session helper that maps Death to Dead is reading the dead state under another name, so that mapping needs a careful look. Because aliases share values, ToString prints only one name for a value, and no code should depend on which one. A test should check that each named bit is a single distinct bit, that the aliases equal their targets, and that bits 7 and 31 remain unused.